The scan cycle tick handler uses local names that mislead. `simNow` holds plain `DateTime.Now`, so it reads as a simulated or virtual clock when it is just local wall-clock time. `ee` for the execution engine is cryptic. Rename them so the difference between local time and UTC is obvious at the call sites. Behaviour must not change, and readers should not have to guess what each timestamp means.

Each tick captures two timestamps: `DateTime.Now` goes into `simNow`, and `DateTime.UtcNow` goes into `utcNow`. The local one goes to `ScheduleManager.CheckSchedulesOnce` and the UTC one to `RunTimeSeriesModelsIfDue`. The pairing is correct, but "sim" suggests a simulation or injected clock that does not exist. Someone reading it could assume the scheduler runs on virtual time, or swap the two values by mistake. Calling it `localNow` makes it read as the counterpart of `utcNow`. I'm renaming `ee` to `engine` in the same pass because it feeds the three `GetModule` lookups. This is the same cleanup other modules are getting, such as `o` becoming `config` and `man` becoming `messagingManager`.

I'm not adding a clock abstraction or moving the scheduler to UTC. That would change when schedules fire, and this is meant to be a rename only. Both variables are locals in the tick body, so nothing outside this method should be affected, though I'll grep for any leftover `simNow` references. No new test is needed. Existing scan-cycle tests should still pass, with the scheduler still getting local time and ML still getting UTC.